The Honeywell driver tests are flaky on slow or loaded machines. Their polling helper gives up after about ten seconds, and the bypass test relies on a fixed sleep to catch repeated gateway snapshots. Both should wait for real progress so the tests pass reliably.

Today the Until helper polls up to 100 times with 100 ms delays, so it gives up after about ten seconds. On a busy CI agent, a state change can take longer than that to show up. The bypass test has a second weakness. It sleeps a fixed 2500 ms so that the gateway can repeat its once-per-second snapshot before it asserts a single BYPASSEDZONE event. If the host is slow, fewer snapshots may go out in that window, and then the assertion proves nothing, or it races with the snapshots that are still coming.

I'm raising the Until bound to 600 iterations. I'm replacing the sleep with a wait on the fake gateway's snapshot counter, which must advance by at least three beyond its value after the bypass appears. That loop is also capped at 600 iterations. This ties the test to what actually happened, not to wall-clock time. The fake gateway needs a Snapshots counter, and I still need to check that it is incremented on every send. The sibling test suites get the same longer limits and progress-based waits.